The toolbox fixer decides whether a registry subkey belongs to one of our assemblies by matching its name against the assembly's full display name. It matches case-sensitively. Registry key names ignore case, so a key that differs only in casing is wrongly treated as unrelated. It should be recognised.

CheckKey goes through the given .dll files and calls AssemblyName.GetAssemblyName on each to get its FullName. It returns true when keyName equals that name under the plain == operator, which is ordinal and case-sensitive. Registry key names are case-insensitive, so the subkey can come back in a different casing than the one the register step wrote. The public key token is one place this can happen, probably as upper versus lower hex digits. When that happens the check misses a key that is really ours. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. That matches the registry's own rule and needs no culture handling. Normalising both strings with ToLower would also work, but it costs allocations and is easy to get wrong with culture.

The summary comment says the comparison is case-sensitive, so it has to change to say matching ignores case. GetAssemblyName still throws for a .dll that is not managed, and this change does nothing about that. A test should give a key name that differs from an assembly's display name only in casing and expect true. It should also check that a name with a different version or token still returns false.